In the town's shard screen, tapping the area boss's image does nothing visible, while the normal monster image at least shows a tooltip. Players should be able to press the boss image and get the boss's details in the common info popup, e.g. "Desolace boss" for that area.

Today the shard test covers pressing and releasing the normal monster image, which toggles _normalMonsterToolTip. There is no check for the boss image, and pressing it in the town gives no useful result. The general info popup, CommonInfoUI, already exists and has a _name label, so the boss press should open it with the boss's info instead of a separate tooltip like the normal monster uses. That keeps boss details in the same place as other info views. The expected name in the test is "Desolace boss", which probably comes from the current area's boss data; I still need to check where OnPressBossMonsterImage gets the boss for the shard's area.

The comment says "in the town", which suggests the boss image may act differently in other contexts. I should keep the new check in the town path, before OnClickExit, so it runs while the shard panel is still open. The test then asserts two things: CommonInfoUI.Instance is active, and its _name text reads "Desolace boss". The exit checks after it stay as they are: the panel closes and the state returns to FAIRYFOREST.